The explanatory comments on the garage car node class, its body paint textures field and its selection handler are plain // comments, so IDEs and generated documentation don't show them in tooltips or IntelliSense. They should become proper XML documentation comments, with the wording kept as it is, so the car-unlock and garage-selection behaviour is discoverable where the members are used.

CarInformations already has meaningful comments. The class comment says a car stays locked until its "<carName>_locked_status" pref says "false" and that selecting an unlocked car makes it "car_body_model". The allBodyTexturesNames comment notes that the spray button appears only for cars that have textures. The OnSelectItem comment explains that garageCar becomes the selected car, with the player's plate on it. Because these are ordinary line comments, the compiler's documentation output and editor hover help ignore them.

I'll wrap each existing comment in a /// <summary> block and leave the text unchanged, so nothing needs re-reviewing for meaning. The angle brackets in "<carName>" sit inside an XML doc comment, so I should check whether the doc generator warns about a malformed tag there and escape it if needed. No code or behaviour changes, so there's nothing to test beyond the project still compiling and the summaries showing up on hover.